In the WinForms dock layout, if I dock a window beside the document area, the document pane shrinks, but the MDI client stays at its old bounds. The MDI children then overlap the docked window or leave gaps. The MDI client should always fill exactly the visible document area below the tab strip, whenever the pane moves or resizes.

Right now PlaceMdiClient works out the document area from the pane. It takes the bottom of the DockPaneStripBase as the top, converts the pane's rectangle into main's client coordinates, and sizes the MDI client and its child to fit. That only runs when something calls it, which probably happens from the dock panel's own layout. Docking a window next to the documents resizes the DockPane and its DockWindow without a layout pass on the dock panel, so the MDI client is never moved again. Hooking the dock panel's layout more thoroughly would not catch this, because that layout is exactly what does not fire.

So I'll subscribe to SizeChanged and LocationChanged on the pane and on pane.Parent, which I expect is the DockWindow. I skip a null parent. Before adding each handler I remove it first, so calling PlaceMdiClient over and over does not stack handlers. The handler gets the DockPanel from whichever sender it receives and calls PlaceMdiClient again. If the sender is neither a DockPane nor a DockWindow, the handler does nothing. I still need to check that calling PlaceMdiClient from these events cannot cause a resize loop; it changes only the bounds of the MDI client and its child, not the pane's. A test should dock a window beside the documents and check that the MDI client bounds match the pane area below the tab strip.